The printer picker dialog spells out some type names in full, such as System.Drawing.Font and System.Drawing.Printing.PrinterSettings, while the rest of the same form uses short names like Color, FontStyle, ContentAlignment and Padding. This mix is noisy and inconsistent, and it makes the layout code harder to scan. The dialog's appearance and behaviour should stay exactly the same: same fonts, same colours, same default-printer preselection. Only the way these types are written should change, so the file reads the same way throughout.

PrinterPickerForm builds its UI in code: a navy header panel with a label, a table holding Print and Cancel buttons, and a ListBox of printers. It then preselects the entry whose text matches the system default printer, which it gets by creating a new PrinterSettings and reading PrinterName. In four places the code writes System.Drawing.Font in full. In one place it writes System.Drawing.Printing.PrinterSettings in full. Yet Color, FontStyle and ContentAlignment appear unqualified in the same initializers, so System.Drawing is clearly already imported. The long names are redundant noise, and I want them shortened to Font and PrinterSettings.

The one subtlety is that the class derives from Form, which has a Font property. In the initializers, the left-hand Font is the control's property. After new, C# looks up a type, so new Font(...) still binds to System.Drawing.Font and not to the inherited member. That is probably why someone qualified it in the first place, but it isn't needed. The PrinterSettings change only compiles if the file already has a using directive for System.Drawing.Printing. I still need to check the top of the file for that. The printer list is probably filled from PrinterSettings.InstalledPrinters elsewhere in the constructor, which would suggest the import is there. If it isn't, I have to add the using directive, or leave that one reference fully qualified. I should also make sure no other imported namespace declares a type called Font or PrinterSettings, which would make the short name ambiguous.

Nothing at runtime changes. The font families, sizes and styles stay as they are: Segoe UI 12 bold, 10 bold and 10. The default-printer loop and its string comparison are untouched. A test doesn't have much to pin down beyond the form building cleanly. The header label should still be 12 pt bold, the Print button 10 pt bold, and the Cancel button and list 10 pt regular. The list should still preselect the default printer when that printer is present.